The hand-sharing server address is hard-coded as a static property on the posting service. Users can't point sharing at another server, and the setting doesn't persist between runs. The address should live in the app's saved configuration, still defaulting to the local server.

Right now HandPostService keeps ServerUrl as a static auto-property with a fixed local default. Post uploads to that URL, and the WebException log message also names it. Nothing saves the value. The project already has config classes built on SingleFileObject with ProtoContract members and a lazy singleton I that calls Load(). The natural fix is a small config class holding ServerUrl with the same default. I prefer that over keeping the static property and seeding it from config, because two sources for one value could drift apart. Post and its failure log would both read ConfigHandShare.I.ServerUrl directly, so a value changed at runtime takes effect on the next post.

The test sets the address before posting, so it now has to set it on the config singleton. That also needs a using for ZenreVex.Config. The test should still show two things. A post to a live listener returns a link whose download equals the hand history. A post to an unused port yields null. One edge case: the test mutates shared, possibly persisted config. It probably doesn't save, but that is worth checking.